Setting the maximum search count rejects -1, the unlimited value, yet accepts 0 and other negative numbers, so an unlimited search cannot be configured. Also, when the search completes through this path, a recorder the search logged on by itself stays logged on.

The `_maxSearchNum` setter tests `(value > 0) | (value != SearchNumberUnlimited)`. That accepts every value except -1, which the comment also admits. The intent is the reverse: accept positive counts and the unlimited sentinel, and refuse 0 and other negatives. I change the test to `(value > 0) || (value == SearchNumberUnlimited)` and fix the comment to match. The non-bitwise operator is clearer here. Whatever the setter does with rejected values stays as it is. A test should check that -1 and a positive value are stored, and that 0 and -2 leave the previous value in place.

In the completion branch, `OnComplete()` runs without undoing a self-initiated recorder logon. Before it, when `isSelfLogon` is set, I call `_equipment.RecorderLogOff()`. I only do this if `_equipment.Uid` still equals `recorderUid`, so a different recorder is never logged off. Either way I clear `recorderUid` and reset `isSelfLogon`, so a later run starts clean. Other exit paths probably need the same cleanup, and that needs a look. A test should confirm that the logoff happens only for a matching uid and that the flags are reset.